The button and touch handling scripts are cluttered with explicit casts that the compiler does not need. They convert the camera's world point and the per-button layer masks, and they make these hot input paths harder to read. I want that noise gone across the input scripts, along with similar redundant syntax nearby. Touch, click and hit detection must behave exactly as they do now.

In the touch loop, each touch position goes through `Camera.main.ScreenToWorldPoint`, and the resulting Vector3 is cast to Vector2 before being stored in `tp`. `tp` is then tested against five layer masks with `Physics2D.OverlapPoint`, each mask cast with `(int)ckLM[i]`. Unity already converts Vector3 to Vector2 implicitly, dropping z. A LayerMask converts implicitly to int, so the explicit casts add nothing. The result is the same whether the conversion happens at the assignment or at the `OverlapPoint` call. I'll drop the casts rather than, say, storing an explicit `new Vector2(x, y)`, because the implicit conversion is the idiom the rest of Unity code expects.

Before I rely on this, I still need to confirm how `tp` and `ckLM` are declared. `tp` is probably a Vector2. If `ckLM` is not a LayerMask or int array, removing `(int)` could fail to compile or resolve to a different overload. The comment that `ckLM` needs at least five entries still applies unchanged. The same `(Vector2)` cast appears in the mouse-click handlers of the other button controllers and the privacy link, so I'll clean them up in the same pass. I'll also tidy the `1 + 1` array size and the extra parentheses around `col.gameObject`. A test should check that touching each of the five buttons still sets the matching `itsbtnf` flag, and that clicks still resolve to the same tagged colliders.